The access zones document only shows the list of zones and the details of the focused zone. Users cannot see anything related to that zone, such as its entry, exit and internal access points, inputs, outputs, function keys, control commands or group limits, without going to other documents. Those related items should appear as tabs alongside the details, following the focused zone. The same gap exists in the doors, access points, perimeter zones, automation points and composite commands documents, and they should all behave consistently.

AccessZoneMasterDetailsViewPresenter currently derives from MasterDetailsViewPresenter<IAccessZoneMasterDetailsView>. It creates an AccessZoneDetailsViewPresenter for the details pane and has an empty OnTestCommand stub, which looks like a leftover placeholder. Nothing in the class supplies related-entity tabs, so the document stops at list plus details.

The other master-details documents get the same treatment. I'll switch the base to EntityMasterDetailsViewPresenter and override CreateTabPresenters as a yielded sequence of tab presenters. For access zones that means the entry, exit and internal assigned access point lists, then inputs, outputs, function keys, control commands and group limits, in that order. I'm assuming the yield order sets the tab order, but I should confirm that in the base class. Each tab presenter gets Services and null for the run parameters, which only works if the base pushes the focused zone into the tabs when focus changes; that needs a check. Using a shared base is better than wiring tabs by hand in each presenter, and the lazy enumerable keeps each override short.

Dropping OnTestCommand means I have to check whether IAccessZoneMasterDetailsViewEvents or the view still declares or calls it, and update them if so. I also need to confirm that the eight AccessZone tab presenter classes exist, that the view can host tabs, and add the System.Collections.Generic using. The summary comment should list the new tabs. A test should confirm CreateTabPresenters returns the eight presenters in that order, and that changing focus in the list refreshes every tab for the new zone, including when nothing is focused.